The fog over undiscovered glades, along with the other camera-side visuals, can't be configured per biome. Each biome should carry its own look, starting with a default fog material, and view code needs to read it from the current biome once the game has finished loading.

Right now the biome service exposes the difficulty from the state service's conditions and the current biome's reputation config and blueprints, but nothing about how the biome looks. The biome model is getting a graphics section that holds a default glades fog material. I'm surfacing it as a Graphics property next to Reputation and Blueprints, read straight from CurrentBiome the same way. The catch is timing. CurrentBiome depends on the state service's conditions, so view components such as the fog setup can't read it until the services are loaded. So I'm adding AddLoadingCallback to the interface and forwarding it to GameServices.AddLoadingCallback, rather than having every view reach into GameServices directly.

Whatever consumes the material probably clones it into the blackboard's GladesFogMaterial. That way per-game changes don't touch the shared asset, and that still needs a look. A test should assert that the blackboard fog material isn't the same instance as Graphics.gladesDefaultFogMaterial, and that the clouds material is set after loading.